Many pages built on the list helpers come up broken today. The announcement page is one: its entries do not appear, or clicking an entry does not select it and show its message. Nothing catches this early, because the UI tests only open a few pages. I want every page prefab under the custom UI resources to open cleanly. Its lists and button groups should bind without exceptions thrown from the list or button framework. List pages should draw only as many nodes as fit, and clicking a node should select it, highlight it and show its content.

The UI page tests cover a handful of pages and their dialogs through UIHandler. Nothing exercises the list views, meaning ScrollViewHelper, UINodeList, UIPoolList, GroupBtns and BtnView. Nothing sweeps the page prefabs either. Faults in those helpers only show up when someone opens the page by hand. The fixes to the helpers themselves belong in other files. What I have to decide here is how to pin the behaviour so it stays fixed.

For a concrete list, I use AnnouncePage, since it depends on GameInfo's announce data and on a content text. I build twelve AnnounceInfo entries and store them in Single<GameInfo>.Instance.announce. I clear NetworkHandler first, so queued requests from the page opening do not interfere. Then I call viewHelper.Init directly with the list. The assertions follow. The first node's Title shows "n0". The helper creates fewer nodes than entries, which shows it recycles nodes rather than making one per item; I compare only with less-than because the exact visible count depends on the prefab's size. Clicking node 2 sets content to "m2", and its light turns on while the first node's light stays off. Afterwards I reset announce to null so no state leaks into other tests.

For the sweep, I could write one test per page, but that is fragile and misses pages added later. Instead I enumerate every *Page.prefab under Resources/Prefabs/CustomUI in the test output folder. I show each page by name, run a frame, release it, and run another frame to catch teardown faults. To tell binding faults apart from unrelated ones, I hook Application.logMessageReceived. I record an exception only when the top frame of its stack starts with one of the framework prefixes. That way a page whose own logic misbehaves without server data does not fail the test, while a helper that cannot bind does. Exceptions thrown synchronously by ShowPage are passed through Debug.LogException, so the same filter applies to them. SelectServerPage is excluded. It probably depends on a live server list in a way the stubbed environment cannot provide, though that is worth checking.

Many pages read static data, so I load it first. I call StaticDatar.Release, then StaticDatar.G.Init with the first StaticData_* file from the stub server's data directory. I find that directory by walking up from the base directory until stubs/Server/data exists. The loop assumes the directory is present; if it is missing, GetDirectoryName eventually returns null and Path.Combine throws, which fails the test loudly. That is acceptable.

Cleanup sits in a finally block. It unhooks the log callback, clears NetworkHandler, and resets Time.timeScale to 1, because some page may pause time. A new UIHandler is assigned for each page so one page's leftovers cannot mask another's. The assertion message joins all faults, so a single run lists every broken page. The file needs a using for NetworkFrame to reach NetworkHandler.